The level-playing test classes (LevelTests, EnemyTests, TileTests) each keep their own copy of the same helpers: opening the level the way a player reaches it, the Player shortcut, placing the player and waiting, and counting text in the log. Keeping these copies in step is tedious and error-prone. Each helper should exist once for every test class.

Every one of these test classes derives from Play. Each has the same static Open that starts TitleScreen, loads Level and steps once. Each has the same Player property returning Player.instance. LevelTests and EnemyTests also share an identical Put, and LevelTests and TileTests share an identical Count, which counts how often text appears in Log. Since all of them already inherit from Play, the natural home is Play itself. I'm moving these helpers there as protected (static where they don't touch the log) and deleting the copies. Restart in LevelTests still calls Open, so it keeps working. A shared helper file or utility class would mean adding new plumbing, and Play is already where Do, Find and Log live.

One catch: EnemyTests has its own static Count(string) that counts live transforms by name, not log text. Now that Play has an instance Count with the same signature, EnemyTests would hide the inherited one, and that is easy to misread. I'm renaming it Clones and updating its three call sites. No new behaviour needs testing. The existing suites should pass unchanged, and they should still compile without any hiding warnings.